In a networked room, when a client that is not the master receives the spider's poop RPC, it spawns its own network-instantiated dropping. So every client can produce one, and the room ends up with duplicate droppings. Only the master client should create the dropping, while every client still hears the plop sound.

The spider's RPCPoop handler logs "pooping", picks a random clip from poopSounds, plays it, and then calls PhotonNetwork.Instantiate with poop.name at poopPos and pushes the result backward with an impulse. Because the RPC runs on every client, each one that receives it performs its own network instantiation. I want the sound to stay local to every client, so the guard has to go after poopSound.Play and before the Instantiate. An early return when PhotonNetwork.isMasterClient is false is the smallest fix. It also skips the AddForce, which only applies to the object this client would have made. I choose that over putting a master check around the RPC send, because the handler is where the duplicate dropping is made.

The test sets up a room where another player is master and plays as Dad. It registers a "Spider Poop" prefab and builds a spider with its animator, audio source, poopPos and one clip. It then delivers RPCPoop through PhotonServer.ReceiveRPC, asserts that no "Spider Poop(Clone)" exists, and asserts that no errors were logged.